The aiming and jump code in the player controller is hard to follow because many locals have misleading or garbled names. The nearest wall hit is called `whereShouldBeReflected`, the aim line's endpoint is `wallColor`, the nearest enemy hit is `ilDistance`, and the lantern is `lterch`. There is also a hard-coded 5 in the teleport jump call, an unused enemy count local, and a redundant temporary. I want these cleaned up so each name says what the value holds, without changing any gameplay behaviour. That way future fixes to aiming, line colouring and kills don't start from confusion.

The aiming block casts `Physics.RaycastAll` from `start` along `direction` and walks the hits by tag. It tracks the nearest hit for each kind of object, then uses those distances to choose the line renderer colours: red, green or yellow. The names get in the way. `whereShouldBeReflected` holds the nearest plain "Wall" hit distance. `wallColor` is not a colour at all but the point passed to `_lineRenderer.SetPosition(1, ...)`. `ilDistance` is the nearest enemy, "Poteau", or lantern "Light" hit lying beyond the lantern. `spikeHit` is the distance from `_ninjaPivot` to the "LanternAndLight" child, not a spike hit. Reading the colour conditions with those names is misleading, and that is the whole need here.

I'll give each variable a name that matches its contents. I'll use `wallHitDistance`, `aimLineEnd`, `enemyHitDistance` and `lanternDistance`. Every read and write moves with the rename, including the `bestLZHWithEnemyComputation` expression, the green and yellow branches, and the later yellow override. The comparisons stay exactly as they are: `<` where it was `<`, `<=` where it was `<=`. The 999 defaults also stay. In the jump-resolution loop further down, `jumpDistance` does the same job as `spikeHit`, measuring pivot to lantern against `rayEnemyHit.distance`. I'll name it `lanternDistance` there too, so the two places read alike. They live in different methods, so the shared name doesn't collide. I'll still make sure neither method already has a local by that name. `lterch` becomes `lantern`, and `espine`, which actually points at `bone_Head`, becomes `head`.

Some small cleanups come along. The `EnemyCpt` local is assigned from `Game.NbEnemyAlive()` and never read. The later condition already calls `Game.NbEnemyAlive()` directly, so I'll drop the local. I should confirm that call is a plain query with no side effects, because removing it removes one call per frame. In the light-moving code, `playerPosition` only feeds `goToDirection`, and it isn't really a player position. I'll compute `goToDirection` directly.

The literal 5 in `spfx.JumpStart(5 - teleportCheckpoints.Count, 1f)` is the teleport checkpoint count. I'd rather refer to the named constant `NUMBER_CHECKPOINTS_TELEPORT`. Before doing that, I need to check that the constant exists in this class and is 5. Otherwise the `JumpStart` argument silently changes. I also want to check it is the same value used wherever `teleportCheckpoints` gets filled. If it differs, that is a real behaviour change, not a rename, and would need separate thought.

I considered going further, for example collapsing the repeated colour assignments or pulling the hit classification into a helper. That would mix a behavioural risk into what should be a zero-risk readability pass, so I'm keeping the structure as it is. The "999" sentinel is left alone for the same reason.

A test, or a careful play check, should pin down that nothing observable moves. The aim line's second point should still land on the nearest wall or bounce hit. The red, green and yellow choices should be unchanged for scenes with a wall in front of an enemy, an enemy in front of a wall, a bouncing wall, and a lantern light beam hit nearer or farther than the lantern. The `JumpStart` first argument should be the same for each remaining checkpoint count. Cutting a "Poteau" or "LanternAndLight" should still move both objects to "Ignore Raycast".